The chassis and port ID TLVs that NetworkCapture builds come out wrong whenever the length field is 10 or more, because that length ends up read as a different byte. The encoded TLVs should carry the correct length byte for any identifier size, since the LLDP identifiers sent on depend on them.

The method that builds a TLV increments chassisOrPortLen to account for the subtype byte, then formats the type, length, subtype and MAC into one space-separated string. The length is written in decimal, but the conversion routine that turns the tokens into bytes parses every token as hex. For lengths below 10 the two agree. From 10 upward they don't: a decimal "10" is read as 0x10, which is 16, so any identifier of nine or more bytes gets a wrong length byte. The existing comment in the parser already admits this limit.

I'd rather format the length with ToString("x") than teach the parser which token is decimal. That keeps every token in the string in one base, the same convention the MAC bytes already follow, and the parser stays a plain hex split. I'll drop the warning and state that each token is hex. A test should check that a 6-byte MAC still yields length 7, and that a 9-byte identifier encodes length 10 as the byte 0x0A, not 0x10.